The descriptive statistics give wrong answers in two cases. For a long sample, the geometric mean breaks down: for example, 300 values of 20 should give exactly 20, but they do not, because the intermediate product runs past what a double can hold. For a sample with a single value, the percentile-based figures (median and the quartiles) should all equal that value. Both need to be correct.

The analysis loop multiplies every value into TempMultiple, starting from 1, and then takes Math.Pow(TempMultiple, 1 / n). With a few hundred moderately sized values the product overflows to infinity, or underflows to zero for small values, and the geometric mean is lost. So I sum Math.Log(data[i]) from 0 and return Math.Exp(TempMultiple / n). That is algebraically the same and stays in range. Non-positive inputs behave much as before, giving NaN or a degenerate result; they were never meaningful for a geometric mean. The harmonic mean's running sum of reciprocals does not have this problem, so I leave it alone.

For percentiles, the code returns the last element when p ≥ 100 and otherwise interpolates around rank p/100·(N − 1) + 1. The lines after the guard are not fully visible here, so exactly how a one-element array goes wrong needs checking. The safe fix is to return the single element early when sortedData.Length == 1. I add that to the existing guard. Tests should check that 300 copies of 20.0 give a geometric mean of 20, and that a sample of {5} gives 5 for the median and both quartiles.